Admin users currently see "Share with your customers" in the Others menu, but that label only fits a business owner. Admins and other non-business roles should see the generic share label, and business owners should keep the customer-oriented one.

The branch of the menu builder that adds the management entries (customers, print, businessedition) always adds the "social" item with AppResources.HomeOthersItemMenuShareToCustomers. That branch probably serves both admins and business owners. Because the label is never keyed to the role, an admin is invited to share with customers they don't have. I don't want to split the branch or duplicate the whole list per role just for one label. Keeping a single "social" entry with the same key and icon, and choosing its text with role == RoleType.Business, leaves navigation unchanged and only varies the wording. Anything that is not Business gets the generic text, which also covers any other role that reaches this branch.

The generic string needs a look in the resource files to confirm it exists, with the share-the-app wording, in every language. The customer branch probably already shows a similar generic label, so the two should read the same. A test should log in as an admin, a business owner and a customer. It should check that the admin sees "Share the app", the owner sees "Share with your customers" and the customer sees "Share the app". It should also check that tapping each share entry still opens its share text.